The interactivity code that decides entity visibility, frustum hits and screen projection no longer builds against the current geometry, DOM and rendering APIs. Several calls point at members that are gone or have changed shape, and one event is raised through a member whose purpose is unclear. The same goes for the code around it. I want this code working against the current APIs with its behaviour unchanged. That includes axis-aligned-box frustum tests that count touching, and image entities keyed by data-source ID. It also includes the HiddenLayer/Hidden distinction for image symbols and listeners being notified before shapes are rebuilt.

Today the frustum check reads each styled shape's `AxisAlignedBox` property and calls `frustum.Intersects(box)`. Entity visibility is checked by casting `entity.Id` to `IObjectReference`. Image symbols are recognised by testing `ImageSymbol` against `entityReference.ObjectType`. Technical-point visibility goes through `IsTechnicalPointVisible`. The modified-virtual-shapes notification calls `this.ast`, a member whose meaning is unclear. The draw transformation is applied with a `ref` vector. Each of these targets an API shape that the current libraries probably no longer offer. The neighbouring files are moving the same way: `GetDimension()`, `IsEndPointOnly()`, `RootType`, and `Context.SwapXY` in place of settings lookups.

For the frustum test I use `shape.Shape.GetBoundingBox()` and treat any result of `frustum.Contains(box)` other than `ContainmentKind.Disjoint` as a hit. That keeps the documented semantics: a shape counts when its box merely touches the frustum, and also when the box lies fully inside it. For the entity reference I build it with `ObjectReference.Create(entity)` instead of casting the Id. The cast depended on the Id happening to implement the interface and could fail at runtime. The event becomes a direct raise of `VirtualShapesModified`, still before `Invalidate()` so listeners hear about it before the rebuild. Whether that event can have no subscribers at that point still needs a look. The projection passes `out vector` to `Apply`. The `default` initialiser becomes redundant but harmless.

The image test matters most. It appears in two places: the key computation, where image symbols take the data-source ID, and the branch that reports HiddenLayer or Hidden for an image symbol whose data source exists but has no shapes. Both must switch together to checking `Alrinor.Sprout.Dom.Imaging.IImage` against `LeafType`. If they disagree, an entity could be keyed by data source in one path and by shape-map key in the other. I also need to confirm that every reference that used to count as an image symbol still satisfies the new test.

Tests should pin down several things. A box that only touches the frustum is still reported as visible. An image reference with a data source but no shapes yields HiddenLayer when the image-symbol layer is off and Hidden otherwise. Such a reference is keyed by its data-source ID. Entity visibility works for an entity whose Id is not itself an object reference. The virtual-shapes event fires before invalidation. A projected point returns the transformed X, Y and Z.